A brownfield sync spec built with Initialize-VcfBrownfieldSyncSpec with edge-cluster sync enabled should carry the local admin password set on it into its JSON. There is no test holding this behaviour in place. A spec whose serialized JSON drops or mangles the edge password would send incomplete sync requests.

The spec object comes from Initialize-VcfBrownfieldSyncSpec with -DomainName and -EnableEdgeClusterSync $true, and afterwards a caller assigns LocalAdminPassword on it. What matters is that ToJson() then emits that value under the camel-cased key localAdminPassword. If the value only lives in PowerShell-side state, or the property is left out of serialization, the request loses the credential without any error. How the spec type serializes this property still needs a look.

I want the test to go through the same route a script user takes. It should create the spec, set the password after creation rather than through a parameter, serialize it, parse the JSON back with ConvertFrom-Json, and read localAdminPassword. The test asserts that there are no errors and that the single value returned is exactly 'edge-secret'. That pins down both the key name and that the assignment made after construction survives serialization.